The report editor's ring, ring set and blast menus for detonator tables (count, by delay, by leg length and delay) do not insert a table. Picking one of them should insert that table, set to the menu's context. Every report item should also save under its true format version, not zero.

Right now DetonatorCountTable only has constructors that build a default table or read one from a stream. The editor's insertion path hands over InsertionParameter together with InsertionType, so the table has no way to learn whether a menu wanted the ring, ring set or blast context. The fix is a constructor that takes an Integer, because that is the parameter type the editor passes. It chains to Me.New() so the normal column setup still runs, and then casts the number to IReportItem.ItemContext. DetonatorByDelayTable and DetonatorByLegLengthAndDelayTable get the same constructor. The ReportEditor click handlers set InsertionParameter from whichever menu item sent the click. I am choosing this over a property set after insertion because it matches how RingTableItem already takes its segment parameter.

The second problem is _CURRENT_VERSION, which is never assigned here. It sits at zero, so the table probably writes version 0 and loses the context field on a round trip. I am setting it to 2. The comment says the context is saved as an Int32 after the version number. Other report items have the same uninitialised field, so I am giving each one its own number as well. A test should insert each detonator table from each menu and confirm its context. It should also save and reload the table, then check that the version and context come back.